In the medical history tab switcher, the local colour variables are named as if they were buttons: activeButton, inActiveButton, darkActiveButton and darkInActiveButton. They actually hold theme colours read from the application resources. The casing also varies ("inActive" against the more usual "inactive"). Readers have to stop and work out that these are Color values and not controls. I want the names to say what they hold, so the tab-highlighting code reads plainly. Behaviour must stay exactly the same: the same resource keys, the same light/dark pairs, and the same button getting the active colour for each tab.

The method takes a tabName and reads four Color values from Application.Current.Resources: LightAppWhiteColor, LightInActiveTabWhiteColor, DarkAppListCellBGColor and DarkInActiveTabWhiteColor. For "vaccination", "antibodytitertest" or "testing" it calls SetAppThemeColor on VaccinationBtn, AntibodyTiterBtn and LabTestingBtn with BackgroundColorProperty. The selected tab's button gets the active light/dark pair and the other two get the inactive pair. Any other tabName falls through and nothing changes. The logic is sound. Only the variable names mislead.

The cause is naming. "activeButton" reads like a reference to a Button. That is confusing here, because the Button fields sit right next to it in every call. I'm renaming to activeColor, inactiveColor, darkActiveColor and darkInactiveColor. They state the type of value and share the same prefix scheme, so each light/dark pair lines up visually. I also normalise "inActive" to "inactive" in the identifiers. I leave the resource key strings alone, including LightInActiveTabWhiteColor and DarkInActiveTabWhiteColor. Those keys have to match the application dictionary exactly, or the indexer throws, as the existing comment warns. Renaming them would mean changing the dictionary too, which is a larger change than this cleanup needs.

I considered refactoring further, for example into a loop over buttons or a helper that takes the selected button. The three branches are repetitive. But this task is about readability, and restructuring the branches adds risk with no behavioural gain. It would also obscure a pure rename. The branch conditions and the string literals they compare against stay untouched.

The neighbouring attached-documents view gets a similar tidy-up in the same spirit. There, the style stored under "UplaodStatusStyle" is currently held in a variable named dataLabelStyle, and the one stored under "DataLabelStyle" is in dataLabelStyle1. Giving each variable a name that matches its role removes the "1" suffix. The misspelled "UplaodStatusStyle" key has to stay as is, because the upload-status label looks it up by that exact string. These variables are all locals, so nothing outside their methods should reference them, but I'll still build to confirm.

For testing, there is no behaviour to assert beyond what already holds. If anything is pinned down, it should be that for each of the three tab names exactly one button gets the active pair and the other two get the inactive pair, in both light and dark themes. It should also check that an unknown tabName leaves the backgrounds as they were. A quick manual pass switching tabs in light and dark mode would confirm nothing shifted.